The stair geometry base class exposes many internal operations under single-letter names (M, P, T), several of them overloads of the same letter with unrelated jobs: distributing steps, reconciling the stair length, building newels, staves and rails, making cross-section polygons, and collecting side and tread polygons. Readers of the derived stair types cannot tell from a call such as `base.M(handrail)` what it produces, and one doc comment even refers to "P". I want every one of these operations to carry a name that says what it does, with behaviour left exactly as it is.

The base class uses M, P and T for almost a dozen internal methods. P() walks the walking-line elements, groups them into winding zones and balances them. M() checks the stair length against the polygon and rebuilds the curves or warns. M(handrail) builds newels and P(handrail) builds staves. M(isLeft, handrail, railCurve, spline) places those staves along a rail curve. The static M(halfWidth, halfHeight, segments) makes the rounded cross-section polygon. M(handrail, isHandrail, zOffset) builds the hand or foot rail. Two M overloads return the side polygons along a border, one for the whole curve and one per element. T(left, right, out treads, out outlines) collects treads, and M(left, right) returns only the tread surfaces. The only thing telling these apart is the argument list, so every call site has to be checked against the signatures before it can be understood.

Nothing is broken at runtime. The need is readability. The names are opaque, and the overloads are dangerous to edit: adding or removing a parameter could silently rebind a call to a different M. I will give each method a name matching its doc comment: DistributeSteps, ReconcileStairLength, BuildNewels, BuildStaves, PlaceStaves, CreateCrossSection, BuildRail, GetSidePolygons, GetSidePolygon, TryGetTreads and GetTreadSurfaces. I will also fix the mMaxShortGoing comment that says "P may merge".

One option the code suggests is to keep the overloaded M and only add comments. That leaves every caller just as cryptic. Another is to add well-named wrappers and keep the old methods, which doubles the surface and keeps the ambiguity. A plain rename is the smallest change that fixes both problems. GetSidePolygons and GetSidePolygon stay as a singular/plural pair because one really does loop over elements calling the other. The Try prefix on TryGetTreads fits its bool-plus-out-parameters shape.

The main risk is rebinding a call to the wrong target. Inside the class, the stave builder's tail call must go to PlaceStaves. The cross-section calls with 0, 8 and 16 segments must go to CreateCrossSection. The tread-surface wrapper must call TryGetTreads, and the stringer face code must use GetSidePolygons and GetTreadSurfaces. A.StringerSideMode.M is an enum member, not one of these methods, so it keeps its name. Because the methods are internal, the build catches any missed caller, but a call whose argument types happen to match another overload would not be flagged. So I have to map each site by meaning, not by letting the compiler decide.

Outside this file, the derived stair classes call M and P for rails, staves and newels on both the left and right handrails. One class calls StaircaseBase.M statically for the stringboard cross-section. Another calls M(true/false, handrail, border, points) for staves on landings and tos.P() after CreateCurves. All of these need the new names. Whether anything else calls the parameterless M() still needs a look. A search for reflection or string-based lookups of these names is also worth doing, though probably there are none.

Since behaviour must not change, the main check is that everything compiles and the generated stairs are identical. A test should pin down that CreateCrossSection returns null when either half size is below 1E-08. It should also check that CreateCrossSection keeps giving the same point counts for 0, 8 and 16 segments. It should confirm that BuildStaves throws for a handrail that is neither HandrailLeft nor HandrailRight, and that TryGetTreads returns false when no tread is produced. Comparing the solids from a sample stair before and after the rename would confirm that no call was rebound.